The checksum computed over a record's exported bytes leaves out one byte. The summing loop runs one iteration fewer than the stream length, so the last exported byte never counts. Stored checksums should cover every byte written, or a change to that final byte goes undetected.

In both checksum routines of this class, the code exports into tmpWriter, rewinds the stream to position 0, and sums bytes while fileIdx is less than the stream length. fileIdx starts at sizeof(byte), which is 1. Reading still starts at offset 0, so the loop reads Length − 1 bytes and drops the final one. The right fix is to start the counter at 0 so the count matches the read position. Moving the stream position to 1 instead would also give Length − 1 reads, but it would drop the first byte rather than the last and still not cover the whole export. The getter and the setter-style routine share this pattern, so both need the same change. Otherwise a computed checksum and a stored one would disagree.

Other record classes have similar off-by-one or stride problems in their sum loops, and those are being fixed alongside this one. Whatever happens after the sum, such as negation or masking, is not touched by this change. A test should export a record, compute the checksum, and compare it with an independent sum over every exported byte. It should also check that changing only the last exported byte changes the result.